Reloading at the checkpoint after the last rooftop antenna puts the end area back to its closed state: the force field is back and the final ladder is missing. The end area should stay open after the reload, so the player is not stuck.

In this scene builder, the RooftopsAntennaController is placed at AntennaLane and its three antennas are wired up. It never gets an actorWorldIndex. The actor's state is probably stored and restored by that index, so with no index the controller likely comes back after a reload as if no antennas had been done. I will give it an index, 42. I still need to check that no other actor in this level already uses 42. A duplicate would mix up two actors' saved states.

The index alone is not enough. The controller's restore case 30 only hides the three antennas. It needs to turn off endAreaForceField and turn on activateFinalLadder as well. I also need to check that the builder assigns both of those objects, or the restore would fail on a missing reference. The test should move the player to the checkpoint, reload the scene and run a few frames. It then checks that EndAreaForceField is gone and FinalLadder exists.